The lock icons on the level panel's horizontal menu describe the wrong systems. Each of the first five buttons shows or hides its lock based on a system it does not open, so a button can look open and then refuse the tap, or the reverse. Each lock should reflect the same system the button asks for when tapped, matching the main scene.

Right now `setMenuIfLocked` fills `MainSceneMenus` by enum value. `HorizontalmenuItems[0]` through `[4]` go to `Beauty`, `RongLu`, `JiuGuan`, `Treasure` and `Huodong`. Slots 5 to 7 go to `Log`, `Settting` and `FinalSkill`. The first five don't match what those buttons open. `NewGuideMainScene` is being realigned to `Role`, `Bag`, `Quset`, `Friend` and `Rank` for the same positions. Also, `Beauty`, `Treasure` and `Huodong` are being dropped from `MaimSceneMenuType`, along with `Chat`, `Develop` and `Book`, so this file would stop compiling if it kept them.

I'll map the first five slots to `Role`, `Bag`, `Quset`, `Friend` and `Rank`. That keeps this panel identical to the main scene's horizontal mapping. I'll leave 5 to 7 as they are, since they already agree. Unmapped enum entries still stay null and get skipped, so nothing else in the loop changes. I should also search the project for other uses of the removed enum members. The main-scene test should pin down that the lock of each button it lists, including grid items 1, 4, 5, 6 and 8, shows exactly when a config row closes the system that button's tap requests.